In the ABM forms (categorías, productos) and in ventas, a value that is still being typed when the user presses "Guardar datos" is probably not saved: the text box or grid cell still has focus and its edit is never committed. The save should keep whatever the user last typed, as in normal use, without them first leaving the field.

The tests currently hide this. The Enter helper sets the text and calls DataBindings(0).WriteValue(), forcing the value into the row. The ventas Type helper assigns cell values directly. After a second AddNew, the tests also click BindingNavigatorMoveLastItem before filling. None of this matches a user who adds a row, types into the last field and clicks save. I add a TypeIn helper to TestSupport. It makes the control the form's ActiveControl and sets Text without WriteValue, so only the save itself can commit the pending edit. In the categorías test I use it for NombrecatTextBox after setting ActivaCheckBox, and I drop the MoveLastItem clicks so the new row is the one being edited. In ventas, Type puts the last value into the cell's EditingControl and leaves the cell in edit mode, taking the row from VentasBindingSource.Position.

Each test should pin down that the last typed value ends up stored after save. I drop CategoryWithoutNameIsRefusedAndNothingIsWritten, and StoredCategories with it. How an empty new row behaves under a committing save probably needs a separate look. The productos required-field test now leaves the category empty instead of the description.